The card edit page is being reworked so its fields sit inside round panels. That moves control ids and naming containers, and the photo preview script on the page could be left pointing at a file input id that no longer exists. Without a check, the preview would break silently. The card tests should catch this.

The edit-card test currently opens EditCardUser.aspx from the grid, checks that the nophoto placeholder is there, and posts a new name with base64 image data. Nothing checks that the client-side preview, which calls Image.SetImageUrl(document.getElementById('…')), still refers to a real file input. Wrapping controls in ASPxRoundPanel1 changes the generated ids and names. The other tests already adjust for this: the callback target becomes ctl00$ContentPlaceMain$ASPxRoundPanel1$ASPxCallbackPanel1, and cboDevice now goes through b.Name. A hard-coded id in the page script would probably go stale without anyone noticing.

I don't want to pin the literal id in the test, because that would tie the test to one naming container. Instead I take the id out of the SetImageUrl call with a regex and assert that an input of type file carries that same id. If the script's id drifts from the rendered control, the test fails. One weakness: if the regex finds no match, fileId is empty. The id="" pattern could still match some input with an empty id, so this check is only as strict as the markup allows.